ushort3.DistanceSquared returns a wrong, wrapped value when points are far apart. A single axis difference near 65535 squares past the int range. It should return the exact squared distance for any two ushort3 values, matching the other short and ushort vector types.

Right now ushort3.DistanceSquared relies on C#'s promotion of ushort operands to int. Each difference is therefore an int that can be negative, and that part is fine. The problem is the square: a difference of up to 65535 gives about 4.29 billion, which is already beyond int.MaxValue. Summing three such terms makes it worse, so the result silently wraps, and callers comparing distances get nonsense for far-apart points. Switching to uint would not help, because three maximal squares also exceed the uint range. Checked arithmetic would only turn the wrong answer into an exception. So I widen each component to long before subtracting and return long. That is exact for every input, and it keeps the same approach being applied to short2, short3, short4, ushort2 and ushort4.

The return type change from int to long can break callers that assign the result to int. I also need to check whatever interface declares DistanceSquared, since its expected signature may need to match. A test should pin down the extreme case. Points at 0 and 65535 on all three axes should give exactly 3 × 65535², which the old int code cannot represent.